The foreign currency revaluation wizard's figures have no test. For a foreign-currency GL account, nothing checks what `GetForeignRevaluationDetails` returns: the foreign balance, the local balance, the rate it was booked at, the rate on the revaluation date, and the resulting revaluation amount. I want a test that fixes these values, in particular that the rate used is the latest one on or before the date and never a later one. A wrong rate would post incorrect exchange gains or losses.

`GetForeignRevaluationDetails` feeds the revaluation wizard with one row per account. The row has ForeignAmount, LocalAmount, CurrentROE, REO and RevaluationAmount. I call it with "GL", the account number, the revaluation date, the local currency code and a false flag. I still need to check how it picks the exchange rate from tblCurrencyExc. The likely mistake is taking the newest rate overall instead of the newest rate up to the date. Nothing guards against that, so I'm adding a DAL test alongside the existing ones, using the same `Run` seeding helper.

The scenario is a USD bank account, 1010, with a single journal line on 2026-02-01. It carries 1500 local and 100 foreign. There are two USD rates: 16 on 2026-06-01 and 20 on 2026-07-01. Revaluing at 2026-06-30 must pick 16. The later rate of 20 is the trap; if the code chose it, REO and the revaluation amount would both change visibly. The expected figures are foreign 100 and local 1500. The current rate of exchange is 1500 / 100 = 15. REO is 16. The revaluation amount is 100 × 16 − 1500 = 100.

I read the columns in a fixed order, convert each with Convert.ToDecimal, and compare the whole array at once, so a failure shows every figure together. Using `Single()` on the rows also confirms the account produces exactly one row. I leave the rate-on-the-exact-date boundary and multiple accounts for later tests.